The trace window has several rough edges. Closing it for real leaves the trace connection open. After a failed connect, the button still reads "Disconnect", as if a session were up. Trace lines are ended with a bare carriage return, so the log view probably does not break them onto separate lines reliably. The "set producers" button only hides the changed-producers panel and never tells the controller which producers are switched on or off. The window should release its connection on close and show the real connection state. Each trace line should appear on its own line. Producer changes should actually reach the controller, and the panel should stay visible when that fails.

Today CHLService_Tracer_FormClosing cancels every close while _CanClose is false, and raises KillApplication_Event if anyone subscribes. When a close is allowed, nothing happens, so the uc_GatewayConnection session outlives the window. I'll add an else branch that calls DisconectServer, matching the comment. I still need to check that DisconectServer is harmless when nothing is connected.

Both connect paths, the connect button handler and the one that clears rt_Lines first, set bt_Connect.Text to "Disconnect" no matter what TraceConnection returned. The gateway side now releases the server and IsBusy itself when connect or login fails, so a false result really means "not connected". The label should follow ok and read "Connect" otherwise. In the same places, and in the string-message case of the receive handler, lines end in "\r". The RichTextBox works with "\n" line breaks, so I'll switch all three to "\n". That way DisplayLastLine and line counting probably behave consistently.

bt_SetProducers_Click currently just hides pn_ProducerChanged, which throws away the user's edits. I'll walk the top-level nodes of _tc_Tree and collect each node's Tag as an int id and its Checked flag. Then I'll hand both arrays to the connection's new send method, which writes a count followed by id and flag pairs. I prefer sending the whole list over tracking only the changed nodes in _tc_Tree_AfterCheck. The full list is simpler, stays idempotent, and does not depend on how the controller merges partial updates. The panel is hidden only when the send succeeds, so a disconnected or failed send leaves the pending changes visible for a retry. The cast of Tag to int assumes every top-level node was created with an int tag when the producer list was loaded. That needs a look, because any other tag would throw. Child nodes, if any, are not sent.

A test should pin down several things. A failed TraceConnection leaves the button reading "Connect". A permitted close disconnects while a cancelled close does not. Consecutive trace messages land on separate lines. Set-producers sends one id and flag per top-level node in order, and keeps the panel visible when the send returns false.